Facade element classes still refer to UML types by the old prefixed constant names, such as AllUmlTypes.EN_COMMUNICATIONPATH, and import a UmlTypeExtensions namespace. The AllUmlTypes enum is moving to plain PascalCase member names. MyCommunicationPath and its sibling classes should report their UmlType under the new names so the facade builds and stays consistent.

MyCommunicationPath overrides UmlType to return AllUmlTypes.EN_COMMUNICATIONPATH. It also has a using for MelteBex.WeltaTro.Contracts.UmlTypeExtensions, which it probably needed only because of the old naming scheme. AllUmlTypes is being renamed to PascalCase members across the facade, so the EN_ constant will probably no longer exist after the rename. Sibling classes follow the same pattern: Deployment, Artifact, StateInvariant, InformationFlow and Message. Where a file actually uses helpers from the replacement namespace, as MyArtifact and MyDeploymentSpecification do, it switches to MelteBex.WeltaTro.Contracts.Extensions.

For this file, the fix is to return AllUmlTypes.CommunicationPath and drop the now-unused using. Nothing else in the class touches the enum, so no further edits are needed here. I still need to check that no code compares against the old constant by string or through a serialized value.

A test should pin down that a MyCommunicationPath instance reports UmlType equal to AllUmlTypes.CommunicationPath.